The price-list update from an Excel list, started from the preferences, mishandles several archives. If the list has fewer rows than the .dei has price items, the later items are never compared. An item with an empty price breaks the scan instead of counting as 0. An item whose IdEP is not its position in the archive is written to the wrong line, or to none. A .dei with an incomplete item shows the error but the scan keeps going. The update should reach every item, treat an empty price as 0 and write to the right item. On an incomplete archive it should report once and stop.

The scan in Form_UpdateEp reads the .dei items into Lista_EP and the Excel list into Listino_DCF, then compares prices. After reading the list it sets TotRec to the number of accepted list entries, RecLst. TotRec appears to bound the loop over the archive's items, so when the list is shorter than the archive, items past that count are never looked at. The fix is to stop overwriting TotRec there and let it keep the archive's count. Id_Listino_Dcf still takes RecLst, which the zero-entries check needs.

The price comparison calls Convert.ToDouble on both Prezzo1 strings after swapping the dot for a comma. An empty Prezzo1 on either side throws. I will treat a blank price, after trimming, as 0 on both sides, with a comment there saying the Revit scan does the same. Then an empty archive price shows as "0 €" against the list's price and can be updated.

The grid's column 0 currently gets IdRec, the item's slot in Lista_EP. Btn_Aggiorna_Click compares that column with the IdEP it finds on each line of the file. That only works while every item's IdEP equals its slot. An archive with gaps or renumbered items breaks that, so the update picks the wrong line or none. Storing Lista_EP[IdRec].IdEP in column 0 makes the grid carry the value the writer matches on. Changing the writer to work from slots would mean tracking positions through the file. The IdEP is already on each line, so this is the smaller change.

On the error branches of the .dei reading, for example the message built from strings 4873 to 4875 and the ones after it, the form is closed and disposed but the method carries on. It probably goes on to use the reader and the grid of a disposed form, and may show more messages. Each of those branches also needs to close the open reader, ElencoTraqueFile, and return false so the caller stops. Then the user sees the problem once and the window goes away without listing anything.

In the tests, the Excel-update flow through the preferences dialog is written inline in the one existing test. I will move it into a helper that picks the .dei, sets the list path and the price checkbox, and scans. If the window was disposed by the scan, the helper returns without touching the grid, so its result stays null. Otherwise it collects the grid rows, ticks the first and runs the update. The existing test keeps its assertions on one difference, the before and after prices, the rewritten line and the backup copy.

I want two new tests. The first sets the second item's IdEP to 7 and empties its price, with a list holding only B.02 at 32. It should show one row, B.02, at "0 €" against "32 €". The file should change only by that price becoming 32, which checks the loop bound, the empty price and the IdEP match together. The second strips FileNameDocumento from the B.02 line so the item is incomplete. The helper should return null, and the last dialog should start with cl.Str(393).